Three things go wrong around the end of a fight. The haptic motors that point toward incoming shots stay on after those shots are destroyed, so the vest keeps buzzing at nothing. After a respawn, the respawn timer removes itself before its follow-up work can run. And there is no way to have a track start when the boss is beaten. Motors should stop once the last shot is gone, without cutting short the pulse for a real hit. The respawn follow-up should finish. A clear track should play on the clear and not before.

In `respawntimer`, once the countdown ends it regenerates the `PlayerCollider`, clears `gameEneded`, sets `EnemyGenerator.shootable` back to true, and then calls `Destroy(this.gameObject)` just before `StartCoroutine("task")`. A coroutine started on an object that is being destroyed probably does not live long enough to do its work. I'll have the timer set `enabled = false` instead, so its `Update` no longer fires but `task` keeps running. The coroutine then probably needs to destroy the object itself when it finishes; that still needs a look. As a result, `EndSpace(Clone)` no longer disappears at respawn. The respawn test must stop asserting it is gone straight after the 10.1 s run. It should check that only after the next 10 s, once `shieldPoint` has gone from 5 to 6.

The directional motors turn HIGH toward approaching shots. The last test already checks that the pin pattern follows the second pair of shots. Nothing checks what happens when those shots are destroyed, and the pins probably stay HIGH. I'll turn the motors off when no shot remains. The test will keep the second pair in an array, destroy them, run 0.04 s, and expect every motor pin LOW. The risk is that a shot is also destroyed when it hits, so the new off-switch could cut the hit pulse short. The hit test now fires from `(1, 4, 0)` above the `HitRange` body, so a motor is already on before impact. It runs 0.14 s and still expects life 9, the two-material damage look and the hit sound. That test is where any pin check for the whole pulse belongs; the remaining assertions still need a look.

For music, the boss test already expects `MusicBoss` to stop on the clear. I'll let an `audioManager` be marked `clear`. A manager marked that way must not play just because it exists. It should start its `AudioSource` when `cleared()` is called, probably from the same place that stops the boss track.

The tests should pin down four things. The respawn object survives until the shield regen has run. Motors go LOW once shots are gone. A hit still gets its full pulse when a motor was already on. A clear-marked source stays silent after 0.02 s and plays right after `cleared()`.